Across the parameter-configuration screens, sensor-mode checks compare m_i16SensorMode against bare numbers: 0, 1 and 2. A reader has to remember which number means BLDC, Hall or FOC. If the mapping ever moves, dozens of scattered comparisons go wrong with no warning. Each check should name the motor type it means, using the existing motor-type selection values, so the code reads correctly and stays consistent. The screens should behave exactly as they do today.

Right now the limit-mode and ITrip code in this file tests m_i16SensorMode == 2 in three places. The first is the branch that checks com_LimitEn when radioBtn_LimitMod3 is set. The second derives the limit radio buttons, where mode 2 decides only Mod3 and Mod4. The third is the range check that narrows to 0 to 29 when OcpMod0 is on. CalculationHallModelSelectedResult tests for mode 1 together with chip type 1. These literals line up with the values of enMotoTypeSel: sen_bldc for 0, sen_hall for 1 and sen_foc for 2. Nothing in the code itself links the numbers to those meanings, so the nearby comments about "sensor mode 2" are the only clue.

I'm replacing each literal with the matching enMotoTypeSel member, cast to short because m_i16SensorMode is a short. That keeps every comparison's value exactly the same, so no behaviour shifts. I'm not changing the field's type to the enum. That would spread into storage and loading code and into every assignment, which is a bigger and riskier change than a readability cleanup needs. The same swap has to happen in every other file that compares the sensor mode. That covers the FgPu selection, the circuit-type text lookup, the visibility switch, the combo-box population and the brake and static-speed text blocks. There the Yoda-style checks become (short)enMotoTypeSel.sen_hall == m_i16SensorMode.

The one thing to verify is that the enum values really are 0, 1 and 2 in that order. If they are, a test only needs to pin that down, plus a quick check that the FOC limit-mode derivation and the Hall model calculation still give the same results as before.